The GPS cross-check and the distance/finish logic in DragWheelAnalyzer are hard to review because many locals have names that are opaque or actively misleading. One flag is called "out of track" but really means "the path-to-stop estimate is usable". The slow and fast fit sums have letters that suggest the wrong group. A variable is named "stitch" where the comment describes a shrink factor. I want these locals renamed to say what they hold, so the correction math can be audited and changed safely. Analysis results must stay exactly the same.

The analyzer does three things here. For a distance target it finds the target time by integrating wheel speed into distance. It takes the calibration factor at the finish from the raw wheel speed. Then it builds GPS-vs-wheel candidates, each with a least-squares scale, separate fits for slow and fast points, a path-ratio estimate, a fast-point fit with its RMS, and a lag-one residual correlation. The arithmetic seems sound. The names do not. In the candidate loop, the slow-point numerator and denominator are called sS and sF, while the fast-point denominator is cnS and its numerator cnF. So the "S" and "F" letters point the wrong way in half of the cases. Anyone checking whether cF really divides fast numerator by fast denominator has to work it out by hand.

The flag outOfTrack is worse. Its comment says it gates whether "the path to the stop is used". It starts true when a stop exists after the start and within 15 s of the finish, with a GPS point near the start. It is then narrowed by sIdx > l0, cleared by a gap longer than PathMaxGapSec, and cleared again if fewer than three GPS points are at 8 km/h or more. True means the path estimate is usable, which is roughly the opposite of what the name suggests. I am renaming it to usePath. Several smaller renames follow the same idea: acc2 becomes covered, since it is distance travelled; k8 becomes rawAtFinish; stitch becomes shrink, to match the comment about halving the correction at sigma 2.5. In the candidate sums, dS becomes gpsPath, Sw0 becomes wheelPath, Ld0 becomes moveSpan, and Lowk becomes moving, a count of points with nonzero wheel speed. In the fast fit, km becomes fastK, Hn becomes fastWeight (the summed gDt), hn becomes fastWheel (the RMS wheel speed), and Gun becomes fastCount.

I am choosing renames only. I am not adding comments beside the cryptic names or pulling the candidate loop into helper methods. Comments next to misleading names still leave the names misleading. A structural refactor would change much more code and make it hard to show that the behavior is unchanged. Renaming locals in place keeps every expression and every order of operations as it is.

The main risk is a slip while renaming the sums. I need to check these pairings one by one. Fast points add gk·w into fastNum and w² into fastDen. Slow points add into slowNum and slowDen. Then cSl is slowNum/slowDen when slowDen is positive, and cF is fastNum/fastDen when fastDen is positive, each falling back to cS0. In the Cand constructor call the arguments must keep their positions. The path ratio is still gpsPath/wheelPath, guarded by usePath and wheelPath > 1. After that come wheelPath, moveSpan, fastK, fastWheel, fastWeight, rms and the correlation. I also have to catch every use of the flag, including the one inside the GPS gap loop and the early unknown return when neither the path nor vFast is available.

Nothing outside the method depends on these locals. The Cand record's field names are probably a separate matter and are left alone. They should still get a look, in case they repeat the same confusing naming.

Because behavior must not change, a test should fix the outputs for a few recorded runs, ideally one of each kind. One run should have a usable stop, so the path ratio is defined. One should have a GPS gap longer than the limit, so it is undefined. One should have too few fast GPS points for the fast fit. The test asserts the same correction, sigma and target time as before, to exact equality and not within a tolerance.